The generated JCW helper classes under com.ms.com.JCW, such as the IROTData helper, refer to types with plain names like com.ms.com.IROTData and com.ms.vjsharp.com.IJavaCOMClassWrapper. Inside a namespace that itself begins with com.ms, the leading "com" can bind to a nested namespace instead of the root. Whether these files compile then depends on which namespaces and types exist elsewhere. Every such reference should resolve unambiguously to the intended root type, whatever else is declared, and behaviour and public signatures must stay the same.

These helpers live in namespace com.ms.com.JCW, and almost every type reference in them starts with com.ms. That covers the base list of __IROTData_Helper, its __obj and __jccw_obj fields, both private constructors, the JavaFlags and JavaInterfaces attributes, and the casts, is-checks and return types in AttemptQI, IsInstanceOf, getCOMInterface, getCOMInterfaceArray, getJCCW and both getJavaCOMInterfaceWrapper overloads. The intent is always the root namespace com, for example com.ms.com.ILWrappers.IROTData or com.ms.vjsharp.com.COMMarshaller.

The trouble is how C# resolves the first segment of a qualified name. It searches outward from the innermost enclosing namespace. Because com.ms itself contains a namespace called com, the leading identifier in com.ms.com.IROTData can bind to com.ms.com and not to the root, and the compiler then looks for com.ms.com.ms.com.IROTData. Whether this breaks probably depends on which namespaces and types exist across the assembly and its references. That makes every unqualified reference fragile: adding an unrelated type or namespace anywhere along that chain could break or silently redirect these helpers.

The fix that removes the dependency completely is to anchor each reference with the global alias, as in global::com.ms.com.IROTData. I am choosing this over adding using directives or type aliases at the top of the file. A using directive is itself resolved by the same outward lookup unless it is also anchored, and the other helpers already take the global route: the IPersistFile helper is getting global:: on its using directives, and the IMarshal helper already has global:: on its JavaFlags attributes. Applying the same rule to every com.ms reference keeps the family consistent. Fully qualifying inline also keeps the style the IROTData, IMarshal and IPropertyNotifySink helpers already use, where each com.ms reference is written out in full.

Some things must stay unchanged. The string passed to getInterfaceWrapper, "com.ms.com.JCW.__IROTData_Helper", is a runtime cache key and not a type reference, so it keeps its exact text. If it changed, each class wrapper would no longer hand back a single cached helper. The JavaInterfaces attribute argument is a slash-separated descriptor string and also stays as it is. References that do not start with com, such as System.Object, System.Exception and java.lang.NegativeArraySizeException, fall outside this issue because their first segment does not collide with a namespace inside com.ms. I am leaving them alone, though the java reference is worth a quick check. The simple-name constructor call new __IROTData_Helper(...) inside the class is also fine as written.

This is not limited to one file. The IPropertyNotifySink, IMarshal and IPersistFile helpers need the same treatment, and probably every other helper in com.ms.com.JCW does too, so I will go through the whole namespace and not just the files I happen to have open. Signatures keep their meaning because global:: only pins down which type is named and does not change it. Public methods such as AttemptQI and getCOMInterface should therefore keep the same metadata for existing callers.

For verification, the main check is that the assembly still builds. A useful addition is a compile-time probe that puts a deliberately colliding namespace, something like com.ms.com.ms, into a test build and confirms the helpers still resolve. Behaviour tests should confirm that AttemptQI returns the same cached helper instance on repeated calls through a class wrapper and through an interface wrapper. They should also confirm that IsInstanceOf and getCOMInterface still accept and reject the same inputs, and that getCOMInterface still throws ComError for an object that is not a COM object.